The control-node settings conversion has redundant explicit casts that the compiler and analyzers flag as unnecessary. The clearest case is where the position-reached flag is merged into bit 31 of `TimeConfirmed`. These casts add noise, and when they are copied they can hide real narrowing conversions. The same pattern appears in the sibling device families (Encm, Encs, Enmu). I want these casts gone so the code reads plainly and the warnings clear. The values written to the device model must stay exactly the same, and each override must keep its current behaviour.

In three of the VModelToModel overrides (the GGIO SPCSO and DPCSO ones, plus a third in the same region), `TimeConfirmed` is first masked with `0x7FFFFFFFu`. Then the flag is ORed in as `(UInt32)(nodeVM.Check_PositionReached ? 0x80000000 : 0)`. The cast does nothing. `0x80000000` is too large for `int`, so the literal is already typed `uint`. The constant `0` converts implicitly to `uint`, so the conditional already has type `uint`. The compound OR therefore compiles without the cast and gives the same bits.

I'll drop the cast in all three places rather than rewrite the expression, for example as a shift or a named constant. Keeping the conditional in place means the semantics don't change and the edit is trivially reviewable. The `(UInt16)` casts on the `AddressesRtu[0]` values stay as they are here; I'm not touching them in this file. Other files get the same kind of cleanup, such as dropping casts on `IndexOf` arguments and list indexers. Whether more places still need it is worth a look across the remaining device families.

The edge cases to pin down are all about bit 31. With the flag set, time 5 must give `0x80000005`. With the flag clear, the masked time must stay unchanged. An incoming time that already has bit 31 set must lose it when the flag is false, because the mask clears it before the OR. A small test per override covering those three cases confirms the output is identical before and after. A clean build with the redundant-cast warnings gone confirms the rest.